Converting the identity quaternion to an axis and angle currently yields a NaN axis, because the sine of the half-angle is zero. Any caller that normalizes or uses that axis is then poisoned. For the identity, it should return a usable axis with angle 0.

The axis-angle conversion computes fAngle as twice the arccosine of W. It then scales (X, Y, Z) by one over the sine of half that angle. For the identity quaternion W is 1, so the angle is 0 and the sine is 0. The reciprocal becomes infinity, and zero times infinity gives NaN in every axis component. The comment already records this as the behaviour. When the angle is zero, any axis describes the same rotation, so I want to return something well defined rather than NaN.

I compute the sine once and test it for exactly zero. In that case I return the X axis, (1, 0, 0), and leave the angle at 0. Otherwise I keep the existing division. I choose an exact-zero check over a tolerance because it is the smallest change and leaves small non-zero rotations untouched. Quaternions whose sine is tiny but not zero still take the division, and that case may deserve a later look.

W equal to −1 gives an angle of 2π. Its sine is probably a tiny non-zero value in floating point, so it still takes the division path. I update the comment to match the new behaviour. A test should check that the identity gives the X axis with angle 0. It should also check that (0, 0, 0.7071, 0.7071) still gives angle π/2 with axis (0, 0, 1).